Several scripts in the UI and animation code carry misspelled identifiers. The main panel controller is one of them: its keyframe arrays are named "Frmaes" instead of "Frames", in the status-panel slide-in, the matching slide-out, and the grid entry "pop" animation. The misspellings make the code harder to search and read, and they do not match the correctly spelled ykeyFrames that sits right beside them. The spelling should be consistent so that searching for "keyFrames" finds every keyframe array. Every animation must look and time exactly as it does now.

The controller builds legacy AnimationClips by hand. In the status button handler, one two-key array drives localPosition.x from 1000 to 0 over 0.2 s on the status dialog. A second array goes from 0 to -1000 and is used for the category panel. The reverse handler swaps those values: 0 to 1000, and -1000 back to 0. The entry-pop loop fills six x keys and six y keys per child. Entries on the diagonal are staggered by a running counter k times 0.05. The others are staggered by column, at (i % 4) times 0.04. The x arrays in all three places are spelled xkeyFrmaes, and the z arrays in the two slide handlers are spelled zkeyFrmaes. Only ykeyFrames is spelled correctly.

Nothing is broken at runtime. This is purely a naming problem. The typo makes it easy to miss a reference when searching for keyframe arrays. It also invites someone to add a correctly spelled twin by mistake. Since xkeyFrmaes, zkeyFrmaes and ykeyFrames are all locals, I can rename them in place with no effect on any caller, serialized field or scene data. I'm choosing a plain rename to xkeyFrames and zkeyFrames. I'm not rethinking the names, for example renaming zkeyFrames to something that says it is really an x curve on the category panel, or renaming zposCurve, which actually holds the y scale in the pop loop. Those would be reasonable follow-ups. Mixing them in here would blur a mechanical change.

Scope needs a little care. The arrays are declared in three separate methods. The one in the entry-pop loop is declared inside the loop body. I should confirm that no local, field or parameter named xkeyFrames or zkeyFrames is already visible in any of those scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash anyway. Every use has to move together: the declaration, each indexed assignment, and the AnimationCurve constructor that consumes the array. A missed reference would leave an undeclared name, and the build would fail.

The same sweep covers sibling scripts. MainSceneController has the same xkeyFrmaes pattern in its shorter four-key pop. CircleAnim has a clip local spelled cilp. MenuDialogController has Timerdata. YouLostScript has the gust fields and ImageObjectAmin. The input handler has IsInsideBoarder. Most of these are compile-checked. ImageObjectAmin is the exception: it is reached through Invoke with a string, so the string literal and the method name must change together, or the badges would silently never scale in. The comment that mentions the method should follow too. I'll probably grep the project for each old spelling afterwards to confirm nothing is left, including strings and comments.

None of the numeric values change. That includes the 0.2 s slide timing, the ±1000 offsets, the 0.5 to 1.15 to 1 to 1.07 to 1 scale sequence, and the staggers. The clip names passed to AddClip and Play stay the same as well.

To pin this down, the project must compile cleanly, and a search for the old spellings should come back empty. A behavioral check would open and close the status panel and confirm that both panels still slide together. It would also confirm that the grid entries still pop in, with diagonal entries staggered by k and the others by column. On the lose screen, it would check that the badges still appear about 0.4 s after the rotation completes. That last check is the one that proves the string-based Invoke was kept in sync.